Two helpers build temporary Polyline objects from the picked points and then drop them without disposing them. One does this when finding where a new point should be inserted. The other does it when working out the plan's perimeter and area. These throwaway objects should be released once they are used, so the commands stop leaking resources. The results they compute must stay the same.

Right now, inserting a point into the list (for any command except PPTD4) calls ToPolyline on the current points and the closed flag. It then asks that polyline for the parameter at the closest point to p. It floors that value and adds one to get the insert index. In the same way, the table-building code calls ToPolyline(pts, true) to read Length and Area for the perimeter and area. Neither polyline is ever added to a database, and neither is disposed. A Polyline is a DBObject that holds unmanaged resources, so each call leaves one behind until finalization. That is wasteful, and outside a transaction it can cause trouble.

The smallest fix is to wrap each temporary object in a using block and keep the existing calculations inside it. I want to keep ToPolyline returning a fresh object that the caller owns, not cache one. I also want to avoid computing length, area or closest point by hand, because the AutoCAD geometry is already trusted here. Both the index and the perimeter and area are read before the block ends, so the results don't change. Tests should still show the same insertion index and the same perimeter and area values as before.